On the kit screen, the Voltar button does not take the user back to the menu of the season they came from. Tapping it should open that season's menu again, styled for that season, the same way the app's other screens move between pages.

The kit page already has a Btn_Voltar, and the method that hides it along with Btn_Save and Btn_Share probably runs around taking the screenshot. Nothing in the code-behind handles its tap, though. The app does not navigate with a NavigationPage stack: App sets MainPage directly, and Menu's buttons replace MainPage too. So PopAsync would have nothing to return to. The handler should do the same as Menu's buttons and set Application.Current.MainPage to a new Menu(ano). The page already holds the season in ano, so the menu gets rebuilt with that season's colours rather than reusing a stale instance. EventArgs needs a using for System.

The XAML still needs a look to confirm Btn_Voltar's Clicked points at Btn_Voltar_Clicked. A test should enter a season, pick a kit, then press Voltar. It should assert that MainPage is a Menu whose BotaoTerceiraCamisa carries that season's colour, for example #f8e8ce for 2022.